This sales form no longer builds against the current SOLRIFEN UI template library, because it still uses the old names for the template style, the toolbar buttons and the row state. The form should build again and behave as before. Its toolbar should still offer refresh, check all and uncheck all next to add, delete and save. It should still query, tick or clear the check-box column, and block workflow actions while an add or edit is unsaved.

In MyInit the form sets SelectedStyle to STStyle.One. GetButtons lists ToolButton.Retrieve, SelectAll and NoSelect, and the click switch sends those three cases to DoQuery, DoCheckAll and UncheckAll. CheckModifyNotSave warns with "20023" whenever CurrentRowState is not ContainerState.None. Other forms are moving in step to the newer names: STSP as the style, Refresh and Close as buttons, and NotModify as the clean state. That suggests the framework renamed these members, and the old ones probably no longer resolve. I map each old name to its counterpart and change nothing else. Keeping local aliases or a compatibility shim would only hide the rename, so I don't take that route. Add, Delete and Save already match and stay as they are.

The button array and the switch have to change together. If only one side is renamed, a button shows on the toolbar but the click misses its case and runs nothing. The row-state check is the subtle part. None meant "no pending change", so NotModify has to carry that same meaning for the guard to stay correct. If it meant something else, the workflow would either always be blocked or never be blocked. Whether every other state, such as add and modify, still counts as dirty needs a look in the container code. A test should check that the form opens in the STSP layout and that Refresh runs the query. It should also check that CheckAll and UncheckAll tick and clear the check-box column, and that a workflow action shows warning 20023 after an unsaved add or edit but goes ahead on a clean row.